When the application is handed a licence at run time, for example after the setup wizard finishes, that licence is gone on the next start and the program falls back to a fresh demo licence. A new licence also carries an empty product name, so the setup wizard cannot find the licence products that belong to the running program. The wanted outcome is that the current licence survives a restart and always names the running program by default.

Right now `SetLicense` only swaps the static `instance`, with null becoming `new License()`. Nothing writes the licence back to disk. The only file handling is in the directory setter, which reads `LICENSE_FILENAME` from `licenseDirectory` if it exists. So whatever is set after start-up lives only in memory. I'll have `SetLicense` serialize the new instance with `XmlSerializer` into that file once `licenseDirectory` is non-empty. Before the directory is known there is nowhere to write, so it simply skips the write. `File.Create` truncates, so the file always holds exactly the current licence. Passing null now also writes the demo licence to the file. The directory setter currently routes its loaded licence through `SetLicense`, which would write back the file it just read. I'll make it assign `instance` directly.

For `ProductName`, I'll default it to the entry assembly's `AssemblyProductAttribute`, so a new demo licence is tied to the running program. Under a test host `GetEntryAssembly()` can be null or lack the attribute, so the value falls back to an empty string. A value read from a licence file still overrides the default through deserialization.

Tests should pin down four things. With a temp directory set, `SetLicense` produces a file that reloads to the same values. Setting the directory leaves an existing file's contents unchanged. No file is written before a directory is set. A new `License` carries the entry product name or an empty string.